In StoreWorkspace.OpenFile, the local variable that holds the path of the extracted working copy is named `folder`. The path is a file, not a directory. It is checked with File.Exists, passed to the extraction as the target, and read back through FileInfo. The misleading name makes the method harder to read and review. It should be named for what it holds, with no change in behaviour.

OpenFile gets the working path from WorkingFile(entry.Path) and stores it in `folder`. Every later use treats it as a file. File.Exists(folder) decides whether to return early. VaultStore.Extract writes the entry to it. new FileInfo(folder) supplies the size and time of the copy on disk. The method returns it as the opened path. The name comes from neither the helper, which is called WorkingFile, nor how the value is used. A reader could easily think a directory was being passed to Extract, or that the existence check is wrong.

I'm renaming the local to `file` at each use: the early-return check, the Extract call, the FileInfo, and both returns. This is a pure local rename, so the signature, callers and the saved document all stay the same. I'm leaving the surrounding comments and logic as they are, including the case-insensitive match and the replace-then-add of the item, because this is only a clarity fix. Existing tests of OpenFile should pass unchanged, and no new test is needed since nothing observable changes.